Exporting a view to Excel fails when a DateTime column has an empty (DBNull) value. The export should still complete, showing populated dates as yyyy-MM-dd and leaving missing dates as blank cells. Real data often has missing dates, so one gap shouldn't break the whole export.

Today, when the writer reaches a DateTime column, it calls ToString() on the cell value and passes the result through Convert.ToDateTime before formatting it as yyyy-MM-dd. For a DBNull value, ToString() gives an empty string, and Convert.ToDateTime rejects it, so any row with a missing date stops the export. The fix I want is to check for DBNull before converting and write an empty string into the cell in that case. The centre alignment should stay as it is. I'm not changing the yyyy-MM-dd text approach, because it keeps the displayed date independent of Excel's locale.

The existing CreateExcel test has no date column, so I'm adding one. It will get a DateTime column called fdate with a value set only on the first row. That pins down three things: the header row now includes fdate, the first row shows 2024-03-05, and the second row ends in an empty trailing cell instead of failing. The test needs a `using System` for DateTime.